The test methods in the debug job tests, and at least one in the product finder job tests, carry prefixes such as M42_, M45_ or M50_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour under test. They clutter the test runner output, and they have to be kept in step with some outside numbering that readers cannot see. The names should be just the behaviour description: the app link opens its tab, offline shows the banner, and so on. The tests themselves should stay exactly as they are, with the same bodies and the same parameters.

Right now every test in DebugJobTests begins with a milestone-style tag: M45_, M46_, M47_, M48_, M49_, M50_, M42_ and M43_. After the tag comes a sentence-like description, for example M42_AnAppLink_OpensItsTab_OnTheRunningApp. The order is not even consistent. M50_FeaturePages_ReportACrash sits before M49_EachGalleryPage_Opens in the file, so the numbers do not give any ordering either. They only group tests by some outside plan. ProductFinderJobTests has the same pattern with M39_FindTheAisle_OpensTheStoresProductFinderPage.

The need is readability. The descriptive part already says what each test checks. The prefix doubles as noise in test explorer trees and failure reports, and new tests would be pushed to invent a number too. Dropping the prefix leaves names that read as plain behaviour statements.

I could leave the names alone and put the grouping into xUnit traits, such as a Trait attribute carrying the milestone. That would keep the filterable information. But nothing in the file suggests the numbers are used for filtering, and I would be adding attributes to keep something whose value is unclear. The simplest fix is to strip the prefix and keep the rest of each name character for character. I am not rewording any descriptions, which keeps the review trivial.

I have to check for collisions. Several M42_ tests begin with AnAppLink_, namely AnAppLink_OpensItsTab_OnTheRunningApp and AnAppLink_ThatStartsTheApp_OpensItsTab_OnceTheMainPageShows. Their suffixes already differ, so no two methods end up with the same name. The Theory with two InlineData rows, MaintenancePagesSettings_OpenTheDebugMenuAndItsPages, keeps its string head parameter and its data rows. Only its identifier changes. All the bodies stay as they are: the HostSession.StartAsync calls, OpenDebugMenuAsync, FollowedAtStartAsync, and the calls into Feed.Feed and Accounts.Accounts.

Other places could still refer to the old names. CI filters may use FullyQualifiedName~M45 or similar. Run settings, docs or tracking spreadsheets may do the same. I still need to search the repository for strings like "M4" or "M39_" outside the test classes. Any pipeline filter that selects by the prefix would quietly select nothing after the rename, so it would need updating or replacing. Within the test projects, the same renaming applies to ProductFinderJobTests. It probably applies to any other job test class that uses the convention too, so I will look for the remaining M-number prefixes and handle them in one pass.

No new test is needed, because behaviour does not change. What has to hold is that the test count stays the same before and after, that every renamed test is still discovered, and that the Theory still expands into two cases, one for "Valrolia" and one for "BranoZo". A quick listing of the tests, compared against the earlier listing with the prefixes removed, should show a one-to-one match. That confirms nothing was dropped or duplicated by the rename.